The gallery's music room test scene only builds three hard-coded BGM cells (title, bar, kanekono), and the test fakes a two-minute length on the bar clip so it can play and seek. That leaves most of the game's music table unexercised: tracks listed in the gallery BGM CSV never get a cell, and nothing checks what happens when a track plays through to its end. The scene should offer a cell for every track in the music table. The test should cover a full play of one track, including a seek and its natural end, without patching clip lengths.

Today the scene setup lists its sounds as a fixed array of three names. The test reaches into the AudioManager child named "bar" and forces its clip length to 120 seconds before opening the BGM tab. It then plays bar, checks "2:00" on Label_Time, runs ten seconds and seeks to the middle, expecting the source time near 60. That covers play and seek. It never covers a song finishing, and it only works because of the injected length. Meanwhile any other track in the GalleryBGM table has no cell, so its row and clip wiring go unchecked.

I'll have the scene read Csv/JP/GalleryBGM with MyLibCSV.CSVMethod.CSVLoad and create one cell per track row, skipping the leading non-track rows, so the gallery tracks the table instead of a hand-kept list. I'd rather drive it from the real data than extend the literal array, because the array would drift again. With real clips absent, a blank clip lasts 3 seconds. That is short enough to play a track to completion inside the test, so I can drop the length override entirely rather than patch every source. I'll switch the test to endingT and check its info label ("曲名：エンディング…").

The test should pin down several things. The time label reads "0:03" when playback starts. Seeking to slider value 0.5 lands the AudioSource time between 1.4 and 1.6. The track is still playing a second later. After another 1.5 seconds it has stopped, Label_Time is empty and Btn_Play's sprite is back to "gallary_bgm_play2". The ordering matters because the seek shifts the finish time, so the timing has to account for it. I still need to check the row offset against the CSV layout and confirm that every listed track resolves to an AudioManager child. Exceptions must stay empty throughout.